The test for the daily fusion goal stops once the "Fuser" banner slides in and out. It never checks that the finished goal can be claimed from the Goals screen and pays its coins. It also never checks that fusing more heroes than the target still counts as done. Both should be covered so the goal flow can't silently break.

Today the test fuses unit "3" with one fodder unit, "7". It then runs a second, checks that the single GoalCompleteNotification under Canvas/GoalCompleteHandler is titled "Fuser", runs five more seconds and checks that the banner has gone. That only proves the notification fires. A goal that completes but cannot be claimed, or whose reward is wrong, would pass.

I will feed two heroes, "7" and "8", into the fusion, so progress probably goes past the mission's target rather than landing on it exactly. A completion check that compares for equality would then fail. The banner assertions stay as they are. I still need to confirm that unit "8" exists in the test player's dictionary and is fusible.

After the banner hides, I record PlayerManager.instance.Coins. Then I open Goals from Home, press ClaimAll and close the RewardPopup, and assert that the balance rose by exactly 300. Taking the balance at that moment keeps the check independent of the starting coins in the fixture. Going through Claim All tests the bulk path a player actually taps.